In multiplayer PvE, when every player is down at once, the server ends the floor as lost after the scene's 60 seconds run out. It should not end the floor if one of the downed players revives before that deadline passes. Today a revive inside the window does not count, so a team can lose a floor it was in the middle of recovering.

The existing test brings the local client down next to another downed player named `other`. It checks that no summary appears within a second, moves `GameServer.GameService.Clock` forward 60 seconds, and expects the lost summary (`SummaryResultUI.m_Lost`). Nothing in that path covers a revive during the window. The server's deadline check probably only looks at elapsed time since everyone went down, and it should also ask whether the players are still all dead when the deadline fires. I want the rule to be that a `C2S_PVE_PLAYER_DEAD_RELIVE` carrying `result = 1` clears or suspends the pending loss. A later death with `result = 0` should let the loss go through once the deadline has passed. I am choosing this over simply resetting the timer, because the test should keep the loss immediate once everyone is down again after the clock has moved.

I am extending the test to pin this down. `other` waits for a `S2C_PVE_GAME_START`, sends a revive, and expects a `S2C_PVE_GAME_START` with `int_value` 1 back. Then the clock jumps 60 seconds, and no summary may appear within 1.5 seconds. After that `other` reports `result = 0` again, and the lost summary has to show within 5 seconds. The server-side handling of revives while the floor-loss deadline is pending also needs to change, in code I still need to look at.